The per-column comparer for NgheNghiep entities is going away. The test suite still relies on it in the NgheNghiep list test, so it will no longer build. The sort-by-comparer behaviour of TList must stay covered, using an entity whose comparer remains.

The list test builds a TList of NgheNghiep items, sorts them with NgheNghiepComparer on NgheNghiepColumn.Ten, and asserts the order A, B, C. Then it sorts by the "Ten" property name in descending order. Since NgheNghiepComparer is being deleted from the entities, that first sort no longer compiles. I could replace it with EntityPropertyComparer on "Ten", which the old comparer wrapped. But the point of the assertion was to exercise a generated column comparer passed to Sort, and the test already covers sorting by property name.

So I'll drop the two comparer lines from the existing test and keep its descending string sort and delete-tracking checks. I'll add a separate fact that fills a TList of NguoiDung with TenSuDung values "c", "a", "b", sorts them with NguoiDungComparer on NguoiDungColumn.TenSuDung, and asserts the order "a", "b", "c". That ties the test to the chosen column. Other references to NgheNghiepComparer elsewhere in the project probably still need a look.